The wildlife test fixtures (mole holes, ground blocks, fish and dolphin events, seagulls, boxes) live in the game's Start namespace as public members of a shared partial scene class, even though only the tests use them. That exposes test scaffolding as public game-side API, and it keeps a second box builder next to the one the pull tests already have. I want these wildlife fixtures to belong to the tests, visible only there, and the mole and stick tests to use the same kind of box the pull tests build. The tests' behaviour must not change.

Today the wildlife tests call static helpers on GameScene, a public static partial class in the Start namespace. PlaceMoleHoles, PlaceGround, PlaceFishEvent, PlaceDolphinEvent and PlaceSeagulls build pieces of a level under Host.Build, and MolesSeePlayerArrive calls PlayerChangeIsland on island_intro_01's SIslandMoleManager. Nothing in the game needs them; they are there only so the tests can set up a scene. PlaceBox in the same class builds a box on island_intro_01's custom objects: a "Box" on the WalkableCantPlaceObjects layer, with a mesh, a BoxCollider raised by half a unit, a Rigidbody and an SBaseBox whose root_transform is itself. The pull tests probably keep a builder of their own for the same thing, so there are two places that decide what a level's box is.

I plan to move the wildlife part of GameScene into the test namespace Game.Tests as a non-public static class and make its members internal. It can still reach Host, Kit and the game types through a using of Start. This is better than leaving it public and only renaming it, because keeping it partial in Start would leave it open to game code. The class needs a name of its own there, and the call sites in this file switch to it. Every other call stays as it is: the same positions, the same waits and the same asserts.

For the box I will drop PlaceBox rather than carry it over, and call PullTests.Box with the first created island, the position and the name "Box". Before I rely on it I need to check that PullTests.Box really builds what PlaceBox did. The layer matters because the mole hole must count as covered. The collider's offset and the Rigidbody matter for the pull, and SBaseBox must be set up so the staff can pull and place the box. If any of these differ, the mole test could stop seeing the ahead hole as blocked, or the stick test could aim at the wrong spot. The stick test aims at the box position plus half a unit up, which matches a unit cube standing on its pivot.

The island lookup also changes. PlaceBox found the island by the name island_intro_01, while the new call takes Singleton.Instance.IslandsManager.IslandsCreated.First(). MolesSeePlayerArrive still finds island_intro_01 by name. So I am assuming the first created island in the entered game is that same intro island. That is probably true, since the mole holes are documented as going under the first island, but I should confirm it. If it is wrong, the box would sit under a different island's custom objects, even though it is still at the right world position. Using First() also needs System.Linq in this file, which I should check is imported. The ghost tests already use the same expression.

Other files should also move off GameScene if they use these members. A search for PlaceBox and the other moved names will catch any callers in the game-side partials or other tests. Since the class becomes internal to the test assembly, callers outside it would fail to build, and that is useful as a check.

No new test is needed. The existing mole, guitar, stick, fish, dolphin and seagull tests should pass unchanged and are the pin. The most useful ones are the mole-behind test, where the box on the ahead hole makes the behind mole wait to be petted, and the stick test that aims at the box. They show that the shared box behaves like the old one.